Two of the granny's speech bubbles always appear over ochi: the lines for the cannon and return items, huki7 and huki8. The cannon can carry her off or hold her beside its Hips, and then her line floats in the wrong place. These bubbles should appear wherever she currently is, as huki5's bubble already does.

Today huki5 calls umidashi with the current r_l. That lets a value of 5 put the bubble on kinoko. huki7 and huki8 pass a fixed 0, so their bubbles always sit on ochi. Per the comment, r_l is reset to 0 for the ochi case. While she uses the cannon, item5_mot probably sets r_l to 3 or 4 to put her beside the Hips, so a hardcoded 0 puts the bubble in the wrong spot. The fix is to pass r_l in huki7 and huki8, the same way huki5 does. I don't want a separate position argument for each item, and r_l is already the one channel that carries placement.

One edge case needs a look: r_l may still hold 3 or 4 after a cannon use. If it isn't reset before the next ochi bubble, that bubble would be misplaced. I still need to check that item5_mot sets r_l and that umidashi understands 3 and 4. I'll also update the comment to name huki7 and huki8. A test should pin down that a huki7 or huki8 bubble sits beside the Hips when r_l is 3 or 4, and still sits on ochi when r_l is 0.